The registration page with the location map misbehaves in three ways. When there is no Internet connection, the page shows the "Make sure you have an Internet connection" toast and tries to close itself while it is still being built. The wrong page can end up closed, or nothing closes at all. Each time a location is set, a "Current" pin is added next to the pins already there, so several markers pile up. Some failures hide the loading indicator and say nothing. The page should close properly when offline, show exactly one pin, and tell the user when something failed.

In the offline branch the page calls Xamarin.Forms.Application.Current.MainPage.Navigation.PopAsync() straight after the toast. That code runs in the constructor, and at that point the page has not been pushed onto the navigation stack yet. So the pop hits whatever page is on top before this one: probably the screen the user came from, or nothing at all. The registration page then appears anyway with no usable data. The order cart page has the same pattern, and it gets the same treatment there.

I do not want to move the whole connectivity check into OnAppearing. That would change when the rest of the constructor's work runs. The smaller fix is to queue the pop with Device.BeginInvokeOnMainThread, so it runs after the current work finishes and the push has happened. A short comment will say why the pop is deferred. The toast stays where it is. It only shows a message, so it does not depend on the page being on the stack.

The pins pile up because the constructor already adds a pin, and later code adds a "Current" pin to MyMap.Pins without clearing the list. There is even a comment saying the constructor's pin stays on the map. Three places add pins: the branch that restores a saved user.map_lat and user.map_lng, the branch that reads the position from CrossGeolocator, and the separate locate handler further down. Each of them needs MyMap.Pins.Clear() just before its Add, so the map shows one marker for the location that will be saved. I am keeping the old pin list and clearing it, rather than keeping a reference to one pin and moving it. That matches how the other map pages are being fixed, and the one-line change does not need any new state. The other registration map page needs the same Clear before its Add. The stale comment about keeping the pin gets replaced.

Two catch blocks only call UserDialogs.Instance.HideLoading(), so a failed request looks exactly like nothing happened. I will add the same toast the order pages use: "Error : Try again later", or the Arabic text when the culture is ar-SA, shown for five seconds. HideLoading still runs after it. The exception itself stays unlogged; I am only changing what the user sees.

For tests, the map should hold exactly one pin after the location is set, so asserting map.Pins.Single() will catch any duplicate. That fits how the checkout test already checks its pin. The offline case should leave the previous page on top, and the registration page should not stay open. A forced failure in either wrapped call should produce the error toast.